When a managed object has an empty rn but a dn, the rn we write out, and the one we fill in while reading, comes out wrong if the last dn segment holds a slash inside square brackets. For example, "pathep-[eth1/1]" is cut down to "1]". The fallback should give the whole last segment, bracketed parts included, in every class that derives rn from dn.

Today both the XML writer and the attribute reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash anywhere in the dn. ACI dns put identifiers with slashes inside brackets, such as interface names or nested dns like "rtfvStCEpDefToPathEp-[x]" where x can itself contain slashes. So the last slash is often inside a bracket, and the derived rn is a meaningless tail. The code does not parse dns anywhere else, so the narrowest fix is a better pattern. I would rather not add a helper here, because the same expression is repeated across many classes. The new pattern uses .NET balancing groups. It counts "[" and "]" while consuming the prefix, and (?(d)(?!)) rejects any cut point where a bracket is still open. Backtracking then leaves the match at the last slash at bracket depth zero.

Edge cases need care. A plain dn like "uni/alloc" must still give "alloc". A dn with no top-level slash, such as a bare "x" or "foo-[a/b]", does not match, so the whole dn is returned instead of a fragment. Nested brackets should balance. A stray "]" cannot be consumed, so the match stops at or before it. The same replacement has to go into every writer and reader that uses "^.*/". The comments that say "last slash" probably need a look too. Tests should cover plain dns, bracketed slashes, nested brackets, and a dn with no top-level slash.